The waveform tree node class no longer fits the code around it. The logic-analyzer channel dialog builds its channel tree from these nodes using only a display name and a node number, with -1 for group nodes. It then reads and sets per-node state itself: selectable, analog, discrete, eTPU I/O, override, user name and raw name. The class offers none of this. Its image selection also names image values that the image list no longer uses. The nodes need to support the dialog's usage and pick the current images, so the dialog's channel tree works again.

Today WaveformTreeNode picks its image with a chain of conditionals, and the first match wins. Off comes first, then analog current, voltage and angle, then digital, then the variable kinds. Normal and script variables share one image, state-machine and internal variables share another, and anything else falls through to Invalid. The values it picks carry size-suffixed names such as WaveformOff_41x20 and WaveformVariableScript_152x20. The image enum now uses plain names: OFF, Current, Voltage, Angle, Digital, Watch and stateMachine. I keep the same order and the same sharing and change only the names. The Invalid fallback and the Gasket.Bug report for unmatched types stay as they are.

The bigger gap is the channel dialog. It builds analog nodes from AnalogDataStorageMgr's node list. For each one it calls new WaveformTreeNode(name, nodeNum) and later looks up min, max and unit by tn._rawName. The class has no public constructor of that shape. _rawName is private readonly, and the dialog's own state fields (_nonSelectable, _isETpuIONode, _isAnalog, _isDiscrete, _vectorOverride, _userOverride, _userName) do not exist on the node. The dialog accesses these by those field names, so I add them as public fields rather than properties. Properties with different names would mean rewriting every access in the dialog, and keeping the dialog's existing shape is the smaller, lower-risk step. _rawName becomes public and writable for the same reason, because the dialog probably assigns it. The RawName getter still returns it.

The new constructor passes the name to the TreeNode base as the displayed text. It sets both _rawName and _userName to that name and stores the node number in NodeNum. It does not compute an image, set a scope name or set Instance, so those keep their defaults. The dialog is expected to set the flags itself. That is acceptable because this form serves only the dialog's tree. Group nodes pass -1, so DigitalNodeNum and AnalogNodeNum on a group node cast -1, and callers must check the flags before treating a node as a channel. I should confirm that NodeNum can be assigned from a constructor, and that the serialization constructor and any cloning still compile with the field now public.

Other code that named the old image values also needs the new names. That includes any place that builds the image list or indexes it by the enum. I will search for the old identifiers across the project. I will also check that the integer values of the renamed enum still line up with the image list order, since ImageIndex is the enum cast to int.

A test should build a node with a name and -1. It should check that Text and RawName equal the name, that the user name starts as the name, that NodeNum is -1 and that all flags start false. For the image mapping, it should pin down that an off waveform gets OFF whatever else it matches, that normal and script variables both get Watch, and that state-machine and internal variables both get stateMachine.